The scatter layer code uses local variables named as if they were unused (x1unused, y1unused, x2unused), yet they hold the X and Y values of each data point and the bounds of the X axis, and are read right after. Anyone maintaining the chart rendering is misled into thinking these are dead values that can be deleted, which would break point mapping. Please give these locals names that say what they hold, so the plotting loop and the demo-data bounds calculation read correctly. Rendering behaviour must not change.

Two places in this layer carry misleading names. In the main plotting loop, x1unused and y1unused are declared outside the row loop and set from data.GetObjectValue for the X and Y columns. The NullHandling switch then checks them: DontPlot skips the row when either is null, and Zero replaces a null with 0.0. After that they go to rangeX.Map and rangeY.Map to produce the pixel coordinates of the DataPoint. In the demo-data path, a separate double x1unused and x2unused hold the min and max of the X column. They are widened by a margin, guarded against zero width by adding 0.1, and passed to Axis.dataToPointLinearPlane next to y1 and y2. None of them is unused, so the suffix is simply wrong.

What is needed is a rename only. In the loop, the object values are the current point's X and Y data, so xValue and yValue fit best. Calling them x1 and y1 would clash in meaning with the bounds naming used further down. For the demo path, the Y bounds are already called y1 and y2, so the X bounds become x1 and x2 to match. These are separate methods or scopes, because one is an object and the other a double, and both use the same original name. The new names therefore have to be chosen per scope, and I need to check that x1 and x2 do not collide with anything already declared in that method. The y1 and y2 declared just below suggest the pattern is free to use.

I am not restructuring anything. The code invites some cleanup, such as moving the declarations into the loop body or tidying the diff computation, but that would widen the change and risk behaviour shifts. For example, diff is computed before the 0.1 adjustment, so when diff is zero the margin is zero. I am keeping that exactly as it is. Every read and write site has to be renamed together: the null checks, the zero substitution, both Map calls, the min and max assignment, the margin adjustments, and the dataToPointLinearPlane argument list. If one is missed, it either fails to compile or, worse, silently binds to a variable with the same name elsewhere. Nothing outside these methods should reference the locals, and because they are locals no other file is affected.

Edge cases stay the same, since logic is untouched. With DontPlot, a null X or Y still skips the point via continue. With Zero, a null is still replaced by 0.0 before mapping. In the demo data, a zero-width X range still gets its upper bound pushed out by 0.1.

A regression test should render a scatter series containing null X and Y values under both the DontPlot and Zero null-handling modes. It should check the resulting point count and the mapped coordinates. It should also check the demo-data path with a constant X column, confirming that point positions are identical before and after the rename.